Several expression-evaluation results are wrong today. A mixed expression such as `a && b || c` groups as `a && (b || c)`, so AND does not bind tighter than OR. Dividing a whole-valued float by an integer, like `3.0 / 2`, gives an integer quotient instead of a float. Float constants print in a culture-dependent way and can lose their float-ness when printed, since `1.0` shows as `1`. A range value cannot be turned into a number. I want standard logical precedence, true float division, stable invariant float text, and numeric conversion for ranges.

The logical parser is the biggest problem. `ParseLogicExpr` reads one equality expression and then, on `&&`, `||` or the word `AND`, calls itself for the whole right side. Every logical operator is therefore right-recursive with the same precedence. `a && b || c` becomes `And(a, Or(b, c))`, which gives a different truth value from the usual `Or(And(a, b), c)` when `a` is false and `c` is true. Short-circuit behaviour also depends on that grouping, so getting it right matters beyond the displayed result.

I want AND to bind tighter than OR without adding a separate precedence function. I'll put a loop inside `ParseLogicExpr`. On `&&` or `AND`, it parses only the next `ParseEqExpression` and folds it into `a` as a left-nested And, then continues. On `||`, it still recurses into `ParseLogicExpr` for the rest and returns an Or. That makes OR the loosest operator while chains of ANDs group left to right: `a && b && c || d` becomes `Or(And(And(a, b), c), d)`. The terminators (end of input, `)`, `,`) and the two error messages stay the same and move inside the loop, so a bad token after any operand still reports the same way. The `&`/`|` handling still consumes one character and expects the same character again, so single `&` stays an error.

In the binop evaluation, when the left side is a Float, the right side is an Integer, and the float converts losslessly, the code turns the float into an int and runs the integer op. That shortcut is fine for `+`, `-` and `*`, but for division it silently truncates: `3.0 / 2` gives 1. I'll exclude `Type.Div` from the shortcut so division falls through to the float path. I still need to check how the code further down handles a Float/Integer mismatch, because the division now depends on it. I'm leaving the other operators alone.

Float constants print via `float.ToString()`. That uses the current culture, so a decimal comma can appear, and whole values print as `1`, which reparses as an integer. I'll format with "R" and `CultureInfo.InvariantCulture`. I'll change `E+` to `E` so the exponent form stays compact, and I'll append `.0` when the text has no `.`, `E` or `e`. Values that print as exponent forms and negatives keep their marks, and whole numbers read back as floats. The file needs `System.Globalization` in scope for `CultureInfo`; I'll check the usings. Special values such as NaN or infinity would get `.0` appended, which is odd, but their text was never parseable anyway.

The numeric conversion switch handles Integer, Float and Object but not Range. I'll route Range through the existing `ToInt(ref c)`, so a range gets the same number whichever conversion asks. What `ToInt` returns for a range needs a look; I'm assuming it already handles that case.

Tests should cover: `false && true || true` is true; `true || false && false` is true; a three-term AND chain; `AND` mixed with `||`; `3.0 / 2` returns 1.5 as a float while `3.0 * 2` stays an integer; printing a float constant `1` gives `1.0`, the output doesn't change under a comma-decimal culture, and the printed text reparses to the same value; and a Range value converts to a number without error.